When PathBin in the registry is a relative value starting with "..\", the resolved path loses its separator. For example, "..\bin" with exec path C:\App\tool.exe becomes "C:\Appbin". The result should be a proper path, "C:\App\bin", so the binaries folder is actually found.

Today, when the PathBin registry value starts with "..\", the code drops the first three characters and appends the remainder straight onto System.IO.Path.GetDirectoryName(pAppExecPath). GetDirectoryName returns the folder without a trailing backslash, so plain string concatenation glues the two parts together. That yields "C:\Appbin" instead of "C:\App\bin". Whatever then reads the "Sistema"/"PathBin" parameter points at a folder that probably does not exist.

I'll use System.IO.Path.Combine on the directory and pathbin.Substring(3). I prefer this to appending a literal backslash because Combine does not add a second separator when the directory already ends in one, as a root like "C:\" does. One caveat: if the remainder after "..\" is itself rooted, Combine returns that remainder and ignores the directory. I don't expect that from a value meant to be relative. The else branch stays as it is, and I'll correct the comment to match. A test should check that "..\bin" with C:\App\tool.exe gives "C:\App\bin". It should also cover an exec path directly under a drive root.